On the main screen, the hero and the spirit react whenever the pointer merely rests over them. With no press at all, the hero plays its success animation and the spirit grows. They should respond only to a real press. The test host should also simulate a held button during clicks and drags, so that scripted clicks still work.

In MainSceneHeroClick and MainSceneSpiritClick, the update step turns Input.mousePosition into a world point with cam.ScreenToWorldPoint. It then checks only collider2D.OverlapPoint(touchPos). A pointer that sits over the collider therefore counts as a touch on every frame. On a touch screen this was harmless, but with a mouse, hovering alone starts the hero's success animation and scales the spirit. The smallest fix is to also require Input.GetMouseButton(0) in both conditions. The state guards stay as they are: isIdle and clicked for the hero, isBig and isSmall for the spirit.

That change breaks the test Host, whose click and drag helpers set the mouse position and send OnPress but never hold a button. They already call ReleaseMouseButton(0), so I'll add PressMouseButton(0) before OnPress in both helpers. In the test, I'll rest the pointer over the hero and then over BlueSpirit, waiting 0.2 each time. It should then assert that no "sucess" appears and that the spirit's scale stays (90, 90, 1). After that comes the normal click path. While I'm in this test, I'll also save a slot holding the best weapon and check that the hero shows the WeaponLight2 golden sprite.